Several message-handling parameters use abbreviations that don't match their message types. The nested-properties request is called `rnprm` everywhere it passes through the object-details logic and its interface. The open-story message is `esm`, the toggle-visibility message is `eucm`, and the change-history message is also `esm`. These names look like leftovers from copy-paste, and they make the code harder to read and search, because the convention elsewhere is the initials of the message type. I want every such parameter to follow that convention, with no change in behavior.

The naming convention in the message handlers is clear from the correct cases. `DataContexUpdateRequestMessage` is `dcurm` and `UndoChangeRequestMessage` is `ucrm`: each parameter is the lowercase initials of its message type. A few names break this. `NestedPropertiesRequestMessage` is `rnprm`, with a leading "r" that does not match the type name; it may be from an older "RequestNestedProperties" naming, but that is unclear. `OpenStoryMessage` and `ChangeHistoryChangedMessage` both use `esm`, and `ToggleVisibilityMessage` uses `eucm`. These look copied from other handlers and never updated. Someone reading `esm.RevertStack` naturally wonders what "esm" stands for, so the names mislead.

The fix is a plain rename: `rnprm` becomes `nprm`, `esm` becomes `osm` for the open-story message and `chcm` for the change-history message, and `eucm` becomes `tvm`. In the object-details logic, `nprm` replaces `rnprm` in `RequestNestedProperties`, including its uses of `nprm.Target.Id` and `nprm.Target.Path` and the echoed `nprm.Target` in the response. The three `GetDataHierarchyFor*` methods take the same parameter but don't use it, so only their signatures change. I am leaving those unused parameters in place. Removing them would change the interface contract and every caller, and that goes beyond a naming cleanup.

Parameter names in C# interfaces and implementations don't have to match. Still, `IObjectDetailsLogic` should be updated to match, because a mismatch between the interface and the implementation would be confusing and could draw analyzer warnings. The same applies to `OpenStory` on the app-info-provider interface and its implementation in `HotDesignClientHost`. I should check whether any caller uses a named argument such as `rnprm:` or `esm:`, because that would break compilation. The call sites I know of pass the arguments by position, but a search of the whole project is cheap. I will also make sure a pattern variable in a switch, like `case ChangeHistoryChangedMessage chcm`, doesn't collide with another local in the same method scope.

Behavior does not change. Every renamed identifier is either a parameter or a pattern variable local to its method, so there is no effect on serialization, message contracts, or reflection over member names. Parameter names are visible through reflection, but nothing here should depend on them. That is worth a quick search for `nameof` over these parameters, though I don't expect any.

No new test is needed for a pure rename. The existing tests only need to keep building and passing. If anything pins the work down, it is a compile of the whole solution, so that any named-argument call site breaks loudly and not silently.